The trash screen lets the user choose how many days deleted exams are kept. "Clear expired" ignores that choice: it only removes items whose stored expiry date has passed. The purge should follow the retention set on the screen, counted from each item's deletion date, so the screen's setting actually takes effect.

Today LimparExpiradosAsync loads the bin through ListarAsync, which only checks the first 300 rows, newest deletions first. It keeps the ids whose ExpiracaoUtc is set and not after now. The view model calls it with no arguments, so its _diasRetencao is never used. I'll add an optional diasRetencao parameter at the end of the signature, so existing callers that pass quem or a token positionally keep compiling. When it is given, each item's expiry becomes DeletadoUtc plus the days, clamped to 1–3650 so bad input can't wipe everything or overflow. Otherwise the stored ExpiracaoUtc applies as before. Rows with no deletion date then count as never expiring, which matches how rows without an expiry date are treated now.

The view model passes diasRetencao: _diasRetencao. A test should set one item's stored expiry to 2000 and another's deletion date to 2000. With 60 days chosen, the first stays and the second goes, which shows the stored expiry is ignored when a retention is given.